Deleting a data field in the import tool's main form breaks when the source-data grid is scrolled to the right. Clearing the mapping rebuilds the grid's columns, and redrawing after that fails. The field should be cleared without errors from any scroll position.

The existing test DatenfeldLoeschenEntferntDieZuordnung focuses row 5, calls btnDeleteDataField_ItemClick and checks that column 5 is empty while column 4 keeps WG_FIBUKONTO. It never touches the grid's horizontal scroll state, so it misses the case the user hits. Deleting probably rebuilds the columns of the DataGridView inside gridSourceData. If the grid is scrolled so that FirstDisplayedScrollingColumnIndex points at the last column, that index can be stale against the rebuilt column set, and the next paint fails. The fix belongs in the rebuild code, in GridControl or the form handler, probably by resetting or clamping the scroll index, or by suspending layout while the columns change. That code still needs a look.

The test should reproduce the case first. It reaches the non-public Grid property by reflection and widens every column to 300 so the grid can actually scroll. It scrolls to the last column, deletes the field, and then forces a paint with DrawToBitmap so any error from the rebuilt layout shows up. The existing assertions stay the same.